Two public localized-string properties on UpdateText are misspelled as "comfirm": the app-update confirmation prompt and the submit-log confirmation prompt. Callers have to type the typo, and it spreads into comments and tests. They should be spelled "confirm". The text they return in every language must stay exactly the same.

UpdateText exposes app_update_comfirm and submit_log_comfirm as static string properties. Each getter picks text by Localize.language. Comments inside the app_update getter and the zhMO branch of a later getter also refer to these misspelled names. The fix is a plain rename to app_update_confirm and submit_log_confirm. I considered keeping the old names as obsolete aliases, but these are internal game strings, so a clean rename is simpler. I will also correct the comments that mention the old names so nothing points at a name that no longer exists.

Every caller has to move to the new names. LogReportPanel passes submit_log_comfirm to string.Format with the entry count, and FoundationTests asserts its value for the default language, en_US, zhMO and an unknown language. I still need to search for any other users of app_update_comfirm. The getter bodies stay as they are, including the {0} placeholder and the trailing spaces in the zhMO text. The existing assertions, switched to submit_log_confirm, should still pass unchanged, and that is the check that the rename changed no behaviour.